The icon image sequence classes for the different directory record types each describe an attribute's mandatory level with their own vocabulary. One file uses Empty, NotAllowed and Required, and the others use OPTIONAL, USER_OPTION, Conditionnal or Type1. The same DICOM requirement therefore reads differently from record to record, and reviewers cannot easily compare them or check them against the standard. Every one of these classes should use one shared set of mandatory-level names. The eight Type 1 pixel-description attributes should be marked required the same way everywhere, and the serialised output should not change.

This image record's icon sequence sets Mandatory to Mandatories.Empty in its constructor for Samples per Pixel, Photometric Interpretation, Rows, Columns, Bits Allocated, Bits Stored, High Bit and Pixel Representation. DoWrite then applies the same two-step test to every field. It skips the element when Mandatory equals Mandatories.NotAllowed. Otherwise it adds the element with DupFlag.Replace if Mandatory equals Mandatories.Required or the element's Count is above zero. The sibling classes for the spectroscopy and raw-data records, and the Item class, describe the same attributes with Required, Type1 or OPTIONAL, and use USER_OPTION or Conditionnal for the non-Type-1 ones. The meaning is the same, but the names are scattered.

The cause is that each class grew its own naming, and nothing ties the words to DICOM semantics. "Empty" on a Type 1 attribute is especially misleading, because Type 1 attributes must carry a value. I want one shared vocabulary. Req is the plain "required with a value" level. ReqEmpty means the element is required but may be sent empty, which is the only case where DoWrite should emit an element without values. Optional covers user-optional and conditional fields. DontSend replaces NotAllowed as the level that suppresses output entirely.

I could keep the old names as aliases so that nothing else has to move. I prefer to rename outright. Aliases would leave the inconsistency in place, and stale names would keep appearing in new code. A hard rename makes the compiler find every leftover use. The cost is that every class referencing Mandatories has to be migrated in the same pass, not just the four files I am looking at.

The behaviour of DoWrite needs care. Its emit condition becomes "Mandatory is not DontSend, and Mandatory is ReqEmpty or Count is above zero". A field marked Req is therefore written only when it holds a value, exactly like an optional field. That matches the summary comment above DoWrite, which says the required fields are skipped while empty just as the optional ones are. I should confirm that none of these eight pixel attributes previously sat at a level that the old Required check matched. If one did, it would stop being written when empty, and that would be a real output change rather than a rename. I also need to check the mandatory levels of the remaining fields in this class: Pixel Data, Planar Configuration, the palette descriptors and data, ICC Profile and Pixel Data Provider URL. Any old names they use have to be migrated consistently with the siblings, which use Optional. The comment about keeping tags in sync with ReadGroup0028 and ReadGroup7FE0 is unaffected, because no tag value changes.

Outside this file, the Mandatories enum itself probably needs its members renamed or consolidated. Every other directory-record class that uses these old names needs the same substitution. Any validator or reader code that branches on the old members also needs a look, so that it keeps treating Req as "value required" and DontSend as "never write".

Tests should pin down DoWrite per level. An empty Req element must not be added to the output Sequence, and a populated one must be added. A ReqEmpty element must be added even with a Count of zero. A DontSend element must never be added, even when populated. An Optional element must be written only when it has values. A round trip through DoWrite and Read for a fully populated icon sequence should reproduce all eight pixel attributes. It should also produce the same element set as before for a record with typical values, which confirms the serialised form is unchanged.